The player card and standings screens need to match the updated design. The player card should offer a game log that shows per-week points. It should close from an "X" control rather than a "CLOSE" button, and it should label the draft section "Draft" instead of "DRAFT". The FAAB and zombie standings should show each team's average points on its own line under the team name. The UI tests need to follow these changes so they keep guarding real behaviour.

Today the player card tests tap "CLOSE" to return to SetLineupPage and look for "[DRAFT]" on the draft card. They never open a game log. The screens are being redesigned, so these assertions have to follow. In the player card test, after the news text, I want to tap GAME LOG and check for "Week 2: 17.70 pts". That pins the line format and the two-decimal points value. The close tap becomes "X", and it must still land on "== SetLineupPage ==". In the draft test, the card should show "[Draft]", and queuing should still add P08 to draft.Queues[4011].

The standings tests change in the same way. The FAAB screen no longer writes "avg" inline or numbers its rows. It puts the team name, then the value on a new line. Carriage returns are stripped so the newline checks behave the same on every platform. Tapping a row now uses the bare team name "Carol's Cleavers", not "2. Carol's Cleavers".